The codebase has accumulated redundant casts, such as a float cast before dividing the transducer center frequency in the about-tile export, and doubled casts elsewhere. They clutter the code and trigger analyzer warnings. Remove them without changing any exported value or behaviour.

When the about-tile XML is built, the TransducerCenterFrequency value is cast to float, divided by 1000, and written out as a string. The cast is probably redundant because the property is probably already a floating-point type. This is the same kind of noise as the doubled (float)(float) and (double)(double) casts in the rounding helpers, and the (bool) cast on a literal false. I plan to drop the cast and keep the expression otherwise the same. I will not rewrite it with a 1000f literal, because that is just another way of forcing the type.

The cast is only removable if it really is redundant. I still need to confirm the declared type of TransducerCenterFrequency. If it is an integer type, removing the cast turns the division into integer division and truncates the kHz value, so the cast would have to stay. A test should pin down the exported string for a value that is not a whole multiple of 1000. For example, 2250 should still come out as 2.25.